The control's rendered script declares a viewContent variable for the requested view but then calls AddViewContentReference on a separate cview global. The view we just resolved is never used, so the reference can go to the wrong view or fail when cview isn't defined. The registration should target the view identified by _viewId.

Render writes a line assigning ControlUtils.GetView(_viewId) to a local viewContent, then writes a call to cview.AddViewContentReference with the serialized _scripts and the raw _callBack expression. The comment even says the call goes through cview. So the local is dead, and the call depends on whatever cview happens to be in the page's script scope. That is probably a leftover name, or it refers to some other view entirely. The fix is to make the emitted call go through viewContent, which is already bound to the right view. I'll also adjust the comment so it no longer points at cview.

I'd rather do this than drop the local and inline GetView into the call, because keeping the variable leaves the emitted script readable. It also changes only the receiver. The serialization of _scripts and the raw insertion of _callBack stay as they are. It's worth checking whether anything else in the project relies on cview. A test should render the control and check that the output calls AddViewContentReference on viewContent, not cview.